The SeedSearch form code is full of redundant explicit casts and throwaway temporary variables. Examples are `(decimal)` on int values given to NumericUpDown properties and `(IEnumerable<string>)` on a label list. This noise makes the code harder to read and maintain. It should be tidied up with no change in behavior.

In the auto-IV toggle, each of the four flawless-count boxes gets its Increment from `(decimal)(autoIvMenuItem.Checked ? 0 : 1)`. The conditional yields an int, and C# converts int to decimal implicitly, so the cast does nothing. The same holds for the `(decimal)` on FlawlessIV when the den list sets slot values, assuming FlawlessIV is an integral type, which the other spots in the project probably confirm. Elsewhere there is an `(IEnumerable<string>)` cast on GetEventLabels, and the characteristic boxes go through declare-then-assign temporaries A1 through A4. I'll drop the casts and inline the temporaries rather than add helpers. The aim is to keep the code readable without reshaping anything.

The main risk is overload resolution. Removing a cast must not change which conversion or overload the compiler picks. If FlawlessIV turns out to be something like a double, the implicit conversion fails and the cast stays. Building the project is the real check. A quick UI check should also confirm that toggling auto IV still sets Increment to 0 or 1 and keeps ReadOnly in sync.